The app is moving from ASP.NET Core 2.2 to 3.x. At startup, MVC, Razor Pages with areas, and the SignalR notification hub are still wired up with calls that 3.x no longer supports. The app needs to start and serve pages, Identity areas, JSON and the hub exactly as before.

Right now Startup calls AddMvc() with default options, sets AllowAreas = true on the Razor Pages options, and maps ImportHub at "/notificationHub" through app.UseSignalR. On 3.x, AllowAreas is obsolete because areas are always on, and UseSignalR is obsolete. Plain AddMvc also turns on endpoint routing by default, which conflicts with the conventional UseMvc-style pipeline the app probably still uses further down. I'm dropping AllowAreas, adding AddNewtonsoftJson so the JSON behaviour stays the same now that System.Text.Json is the default, and switching EnableEndpointRouting off so the existing MVC routing can stay as it is. I'm keeping the Welcome page and Identity conventions unchanged.

For the hub I'm putting UseRouting plus UseEndpoints with MapHub in the place where UseSignalR was. This means MVC and SignalR run on different routing systems. Before I settle on that, I need to check that UseMvc comes after this point and that MVC routes still resolve. The order of authentication relative to UseRouting also needs a look. Package references and the target framework have to be updated to 3.x. A smoke test should show that the app starts, that "/" goes to Welcome, that the Identity/Account/Manage pages require login, that JSON casing is unchanged, and that a client can connect to /notificationHub.